The menu editor's view model still uses old names for standard object types and typical operations. These no longer match the renamed constants elsewhere in the project. It needs to compile against the current names, and it must keep resolving the correct typical operation and report-selection operation.

When a typical operation is inserted into a menu item whose header is still "<<--Новый элемент-->>", the view model loads the object by ItemID through RBusinessObjectFactory.Current.GetObject, casts it to RTypicalOperation, and copies its Name into the header. It passes RObjectStandardTypes.OperationMenu as the type. That is the wrong kind, because the result is cast to RTypicalOperation. With the renamed type set, TypicalOperation is the value that matches. If the wrong type gives null, newOper.Name probably throws. So this is a correction, not only a rename.

The report search starts a child operation with the system name SelectAllReportForTypicalMenu. Other code now uses names like DEPARTMENT_LIST and REPORT-prefixed names, so the same operation is probably now called REPORTS_LIST_FOR_CHOOSE. I still need to confirm it is the same operation. I'm not adding aliases for the old names, because other files are switching to the new names directly. A test should check that the header is replaced with the operation's name, and that the report search finds its operation.